Other test classes need to open a rummy table the same way the Play Now flow does. They need it to seat players, to open chat, menu and close views, and to check the theme. Some of them also need a table that is not the default points game. Today the table-opening helper is private to one test class and always builds game "12". So tests in other classes cannot reuse it or choose another game type.

Right now the private OpenTable instance method logs alice in through Fixture and dismisses the notifications page. It asks Server for the rummy table, then builds a CreateRummyTable with GameID hard-coded to "12" and pushes it through ModCommon.ImplemultiTable.NotifyMultiGameTableControl. It waits until the top page is a RummyGameTableView whose screen shows "Seat 6". Other test classes have their own PhoneFixture and cannot call this. Copying the body into each of them would let the table setup drift apart. So I'll make a static method that takes the fixture plus an optional gameId defaulting to "12". It reads Server from the fixture. I'll keep a thin instance OpenTable() that forwards Fixture, so the existing tests in this class stay untouched.

The tricky part is the readiness wait. "Seat 6" is what the points table renders, but another game type such as "13" probably lays out or labels seats differently. For a non-"12" game I'll wait instead for the screen to contain "lblTableId: " plus the table id. That label should still prove the table page has loaded the right table. I still need to confirm that label appears for those tables. Callers in the other classes will then use the helper to check the lobby menu, chat box, close view, top-up form and theme. Those tests should catch any case where the non-default wait never settles.